The money HUD throws a null reference error when no player is assigned, for example in a scene without a player or while the player is not yet set. It touches the player in OnEnable, Start and OnDisable. The HUD should quietly skip updating when there is no player.

Right now HUDMoney only subscribes to OnMoneyChange inside a null check on player. The calls that read player.GetCurrentMoney() sit outside that check, though. That covers score.UpdateScore in the enable path and again in Start, and score.UpdateScoreImmediate in the disable path. So with a null player, every one of these lifecycle methods dereferences null. The guard around the subscription already shows that a missing player is an expected case.

The fix is to move each score update inside the same null check. Start gets a guard of its own. The snap-on-disable still runs whenever a player exists, so the next enable still starts from the correct value with no popup. I'm not adding a fallback like showing zero, because that would invent a value the HUD doesn't have. A test should enable, start and disable the HUD with a null player and expect no exception. With a valid player, it should check that the score still tracks the money and snaps on disable.